Headless tools, such as the example command-line exporter, need to pick an export format and build its wizard without opening the export dialog. The starter class keeps process discovery and wizard selection private, so callers copy that logic and drift from it. For example, they skip the CanRun filter. Callers need the same process list and wizard choice that the interactive export uses, so the two paths behave alike.

Today DoWizard does two jobs in one private method. It looks for an ExportDataWizardModel subclass in the process's own assembly, falls back to the base model, and creates the wizard. It then wraps the wizard in an ExportDataWizard window and returns whether ShowDialog gave true. CreateProcesses is private too. So the exporter in the example registers the ExportProcess hierarchy itself and instantiates every class, which drops the CanRun filter. It also repeats the wizard-type lookup. I could add a separate non-UI entry point that also exports. But the caller still needs the model itself to drive CurrentPage and the selection view models, so handing back the model is the smallest useful seam.

I split the selection and creation out into a public CreateWizard that returns the model. DoWizard keeps only the window and the nullable-bool check. I make CreateProcesses public, and the example switches to both methods. The same reasoning applies to GetFirstSelectUserDataStep in the reading view model, which I make public so the loader stops reimplementing it. One edge case: CreateInstance followed by "as" can yield null if the type does not match, and callers should probably guard against that. A test should confirm that CreateWizard returns the first subclass found, or the base type when there is none. It should also confirm that CreateProcesses excludes processes whose CanRun is false.